The DTO that runs the module update no longer builds. It imports UpdateIF as if it were a namespace and compares the update result against a status value that does not exist. It needs to compile against the actual UpdateIF status values again, so that a successful download is still recognised and every other outcome still aborts.

Process calls UpdateChecker.ExecuteUpdate(ModuleResponses) and throws "Download failure as ..." whenever the status is not UpdateStatus.Complete. The file imports Com.Pelvitia.Bspf.Mpdlr.Common.UpdateIF with a plain using directive. Elsewhere UpdateIF is used as a type that holds the nested UpdateStatus enum, and a plain using cannot import a type, so both the import and the name Complete are probably broken. The update logic returns SUCCESS on a full download and ERROR_UNEXPECTED or ERROR_CHECK_SUM on failure. The daemon should also compare against SUCCESS rather than DownloadCompleted.

I'll switch the import to using static UpdateIF so the bare UpdateStatus name still resolves. That is less churn than qualifying every use, and it matches how the class is exposed. The comparison and the comment change to SUCCESS. The abort-before-CommandLineArgument behaviour stays as it is. A test should check that SUCCESS lets processing continue and that ERROR_UNEXPECTED or ERROR_CHECK_SUM throw with the status text in the message.